The generated Initialize-* model cmdlets (LocaleServices, LoginLogoutEventCollection, LoginLogoutEventMap, MACAddressExpression, MACAddressList, MacDiscoveryProfile and their siblings across the model files) take their verb from VerbsCommon.Initialize. The standard PowerShell VerbsCommon class does not carry Initialize; that verb belongs to the Data group. These cmdlets should declare the verb from the correct standard group, and each file should keep only the using directives it actually needs. The published cmdlet names, such as Initialize-LocaleServices, must stay exactly as they are, because scripts already call them by those names.

Every cmdlet class in this file is declared with a Cmdlet attribute whose verb argument is VerbsCommon.Initialize, followed by the noun and ConfirmImpact.None. In System.Management.Automation, Initialize is defined on VerbsData, not VerbsCommon. So the attribute either does not compile against the standard types, or it only resolves through some other VerbsCommon brought in by one of the extra using directives. I still need to check what the EvteTo.Sdk.Utility namespace contributes. Either way, tying a cmdlet's verb to anything other than the standard verb classes is the wrong dependency for generated code.

The fix is to name the verb where PowerShell defines it: VerbsData.Initialize. Its value is the same "Initialize" string. The cmdlet names that users see, Initialize-LocaleServices, Initialize-MACAddressList, Initialize-MacDiscoveryProfile and the rest, therefore do not change, and no script that calls them has to change either. I could write a literal "Initialize" string in the attribute, but the rest of the code uses the verb constants. Keeping the constant keeps the verb checked at compile time and tied to the approved verb list.

Alongside this I am dropping using EvteTo.Sdk.Utility from this file. Once the verb comes from VerbsData, nothing I can find in these classes relies on that namespace. I would rather not leave an import whose only possible role was to supply a conflicting or nonstandard VerbsCommon. The other imports stay: System.Collections.Generic, System.Linq, Newtonsoft.Json, the OpenApi model and validation namespaces, and the VimAutomation interop namespace. The class bodies are untouched, including parameter binding, the Validate calls, and writing the object only when validation passes. So the runtime behaviour of each cmdlet should be identical.

The same pattern appears across the other generated model files: ChildIPFIXL2Profile, ChildIPFIXDFWCollectorProfile, ChildIPFIXDFWProfile, ChildIPFIXL2CollectorProfile, FIPSGlobalConfig, FirstNSampling, Ipv6MacPair, Ipv6Header, View and VdsUplink all use VerbsCommon.Initialize. They need the same switch to VerbsData. Each also carries an import it no longer needs, and which one differs by file: EvteTo.Sdk.Utility in some, EvteTo.Binding.OpenApi.Client.Runtime in others, EvteTo.Sdk.Nsx.Policy.Type and EvteTo.Sdk.Nsx.Policy.Util in the Ipv6 pair, and EvteTo.Binding.OpenApi.Model.Json in View and VdsUplink. Before removing any of these I have to confirm, file by file, that nothing else in the class resolves through it. There are probably more generated files with the same attribute, so I will search the project for every remaining VerbsCommon.Initialize and not stop at the ones I have listed.

One edge case is a class that also uses a genuinely common verb, or a file that depends on a type from a namespace I am about to drop. In those cases removing the using would break the build, so I keep it. Another is the generator itself. If these files are regenerated from a template, that template needs the same correction, or the old verb reference will come back. I need to look at where the template lives.

For tests, the build must succeed with no remaining reference to VerbsCommon.Initialize. After importing the module, Get-Command should list each of these cmdlets with the verb Initialize and the unchanged noun, so Initialize-LocaleServices and Initialize-MacDiscoveryProfile still resolve by their existing names. Import-Module should raise no unapproved-verb warning. A quick call such as Initialize-MACAddressList with a couple of MAC strings should still return a validated object, which confirms the bodies behave as before.